Clicking a locked door plays the locked sound, but it never alerts the active Damien. The check for an active Damien runs against the object assigned as the damien manager rather than the manager's DamienManager component. That object has no activeDamien of its own, so the enemy is never told. A rattled locked door should make the active, in-hierarchy Damien hear the player, so that trying doors carries risk as intended.

When the player clicks a locked door, the handler sets clicked, plays lockedSound and then looks up "activeDamien" by name on damienManager. It asks whether that is non-null and active in the hierarchy, and if so calls HearPlayer on its DamienAI. The field is probably a GameObject, as it is on the new destruction component, which reaches activeDamien through damienManager.GetComponent<DamienManager>(). I still need to check the declaration in this class. A GameObject has no activeDamien member, so the by-name lookup cannot find the Damien. Either it fails or the condition never holds, and HearPlayer is never reached.

I will route all three lookups through damienManager.GetComponent<DamienManager>() and keep the by-name runtime calls that the rest of this file uses. I could rewrite the block with typed access the way destruction.MakeNoise does. That would be cleaner, but it widens the change beyond the fix. The short-circuit still guards the cases where activeDamien is null or inactive. If the assigned object has no DamienManager component, the lookup gets null, and I should check how the runtime helper handles that. The inspector wiring on each locked door also needs a look, to confirm that it points at the manager object.

A test should build a manager object with DamienManager whose activeDamien is active and carries DamienAI. Clicking the door should call HearPlayer. It should not be called when activeDamien is null or inactive, and in every case the locked sound still plays.